The unit-listing and hero-experience code in the battle report's attacker details block is hard to follow because its local variables have opaque names like num, num2 and list. It is not obvious which counter tracks units in the current row and which tracks units shown overall, or what the experience divisor means. I want these locals renamed so the intent is clear, with no change at all to what the block displays or to its computed size. Reviewing the filtering and layout logic safely depends on being able to read it.

In the hero section, one local holds the experience needed for the next level. It comes from heroLevels[_hero.Level + 1] when that key exists, and otherwise from heroLevels[heroLevels.Count]. ScrollValueFirst is then _hero.Xp divided by that value. The local is called num, which says nothing. I am naming it nextLevelXp. I am also dropping the explicit cast on _hero.Xp. Casting the divisor to float is enough to make the whole division floating point, so the result does not change. If the divisor were ever zero, the division was already done in float before and still is, so that outcome does not change either.

AddUnits is the part that really needs clearer names. It sorts the unit list by Lost in descending order and keeps two counters. num resets to 0 each time a new line is created once it reaches 3, so it counts items in the current row; I am calling it inLineCount. num2 never resets and decides NoLosses, so it counts units actually shown; I am calling it shownCount. The list itself becomes units. Both counters are still passed to AddEmptyUnits in the same order. There, the local that rounds unitsCount up to the next multiple of 3 becomes slotCount. I am keeping the loop with its empty body as it is, because changing its form would be a rewrite rather than a rename.

PreferableSize counts the same visible units in a separate pass. It has a Battle-specific filter branch and a plain branch that skips items whose Total and Lost are both 0. I am using shownCount there too, so a reader can see it has to agree with the counter in AddUnits. The rows derived from it become lineCount: shownCount divided by 3, plus one if there is a remainder. The size formulas stay exactly as they are: width 368, height lineCount * 166 plus 492 when nothing is shown, otherwise plus 462.

The duplicated filtering between AddUnits and PreferableSize invites pulling it into a shared helper. I am not doing that here. The two paths are not obviously identical. AddUnits checks the line-break condition before the empty-unit skip, and the Battle-specific conditions would need careful comparison. Merging them could quietly change the computed height or which units appear. A pure rename keeps the change reviewable, and any consolidation can come later with its own checks.

Nothing outside these methods should need to change, since only locals are renamed. Field and property names such as NoLosses, LostText, ScrollValueFirst and PreferableSize stay the same. The lambda parameters it1 and it2 in the sort are left alone as well.

To confirm nothing shifted, a test should pin down several things. PreferableSize should return heights for 0, 1, 3 and 4 visible units that match the existing formula, including the 492 offset at zero. AddUnits should put at most three items per line. NoLosses should be true exactly when every unit is either filtered out by the Battle checks or has Total and Lost equal to 0. AddEmptyUnits should pad the last row up to a multiple of three. ScrollValueFirst should equal Xp divided by the next level's Xp, and should fall back to the entry at heroLevels.Count at the highest level.